The tile-click handler and the break animations in the click-mode game script carry small bits of noise. `.ToString()` is called on values that are already strings, and the local array used to split a clicked cube's "r_c" name shadows a class field of the same name, which a comment has to warn about. I want this cleaned up so it reads clearly and matches the other game-mode scripts, with no change in behaviour.

When a cube is clicked, the handler takes `go.name`, splits it on '_' into a local `arr`, and parses the two parts into `row_ClickedCube` and `col_ClickedCube`. It then adds `name.ToString()` to `list_ToDestroy`. The local `arr` hides the grid field also called `arr`, and the comment admits this. That is a trap: anyone who later edits this block and means the grid gets the split strings instead. I'll rename the local to `split_str`, the name the `test_Sc` handler already uses, and drop the shadowing warning from the comment. The extra parentheses around `int.Parse` can go too.

`list_ToDestroy` holds strings, so `list_ToDestroy[i].ToString()` in the break loop and the reverse-break loop just returns the same string. Passing the element straight to `GameObject.Find` keeps the lookups the same. The same holds for `name.ToString()`. The sibling scripts get the same clean-up, so the pattern stays consistent.

Nothing here changes behaviour. Parsing still throws if a cube name isn't in "r_c" form, as it did before, and `Find` can still return null for a missing object. A quick check is enough: clicking a cube should still give the right row and column and queue the right name. Both break animations should still resize and swap sprites on the same objects.